The config test loads gem, chapter and play-model data by passing bare integers such as 12, 5 and 18 as config IDs. Nobody reading the test can tell which config each one targets, and the test would quietly break if those IDs were ever renumbered. The calls should name the config they target.

In ConfigTests the test first checks that the gem start data, the battle path data and the play-model data are absent. It then calls c.SetConfig with literal IDs: 12 for SetGemStartData, 5 for SetBattlePathData and 18 for SetModelData inside the loop over playModelIDList. Afterwards it checks that the data is present. The numbers carry meaning only through the method name beside them. A mismatch would show up only as a reflection failure or as the wrong manager being fed.

I'll refer to the IDs through named members on ConfigManager (GEM, CHAPTER, PLAY_MODEL). That keeps the test tied to the same source of truth the runtime uses. Defining local constants in the test would just copy the magic numbers. I still need to check that the named values on ConfigManager really equal 12, 5 and 18, so the test's behaviour doesn't change. The assertions stay as they are. They already pin down that each load goes to the right manager: gem.GetStartData, chapter.GetBattleBirthData and playModel.IsHaveData must each become non-null or true. The same cleanup is going into the UI and fight tests, replacing 9000000 and the diamond gem type 10 with named values.